The text editor and the Change Text frame in the docker each fill their font and text-height pick lists with their own identical code. The two lists should always offer the same installed fonts and standard heights. Keeping two copies lets them drift apart whenever one gets edited.

Today frmTextEditor's load code and frmDocker's case 1048 (Change text) each clear a font ComboBoxEdit and add every FontFamily.Families name. Each then clears a height ComboBoxEdit and adds the fixed heights ".125" through "2". The code is copied verbatim in both places. I'll move it into one Friend Sub in modControlArrays that takes the font and height combos as parameters. That module already holds shared control helpers, so both forms can reach it with no extra references. The alternative of a shared array for the heights would still leave the font loop duplicated, so a single routine that fills both lists is cleaner.

Both callers then become one-line calls. Ordering matters in the text editor. The call has to stay before cboFont.Text and the other values are set from glEHandle0, which it does because the call replaces the loop in place. In the docker, cboTEColorEdit is still set to White afterwards. A test should check that both forms list the same fonts and the same eight heights in the same order. It should also check that reopening either one doesn't duplicate entries, which the Clear calls prevent.